When a glass bed is quarried several times in quick succession, only some extractions reach the run's saved record. The bed's richness drops in play but the record keeps the old value, so the next save, or a reload, brings back bloom the player already took. Every extraction should reach the record, while writes to disk stay as infrequent as they are now.

Today ExtractBloom passes persist: persistNow to SetBloom, and persistNow is true at most once per ExtractPersistSeconds. On the other calls SetBloom never takes its persist path, so the bed's entry in RunPersistence.Data keeps the old richness even though Bloom has dropped. The rate limit was meant to spare the disk, but it also skips the in-memory record. The next save, whatever triggers it, then writes the stale value.

I want SetBloom to always take its persist path, and on rate-limited calls to skip only the disk write. SetBloom's save step probably checks _lastSaveTime. So on those calls I set _lastSaveTime to now just before calling SetBloom, which should make the save step hold off, and restore the saved value afterwards. Restoring means other save timing is not pushed back. I still need to confirm that SetBloom's save really is gated on _lastSaveTime. The other way would be a new "record but don't save" mode on SetBloom, but that means changing its signature for one caller. A test should spawn a bed on flat terrain, extract twice within the window, and assert that Bloom and the matching record's richness both read the reduced value.